The GAEB 90 reader names line types in a way that does not match the record code each file line starts with (the first two characters, such as "11", "31" or "32"). This makes readers hard to check against the format, and the set of types is not documented in one place. I want every record type defined once, named by its code and described, and the section reader and element dispatcher to use those definitions. Reading results must not change: nesting, subtitles, closing lines and lone end-of-subsection lines all behave as they do now.

The section reader switches on each line's LineType and compares it against descriptive names from LineTypes, such as lt_11_Open_Subpart, lt_12_Subtitle_Current_Item, lt_31_Close_Subsection and lt_32_End_of_Subsection. Its logic rests on counting open and close lines. The first 11 belongs to the section. A 12 belongs to it only while exactly one open has been seen. The 31 that leaves one section open is its own. A 32 is its own only when the close count equals the open count. A lone 32 line is read by ReadLineType_32 and returned as a section holding only closing data.

I want a single static class of string constants, one per record type, named by its code and carrying a doc comment. The line splitter that groups lines into elements needs the same codes, including ones the readers never switch on (00 to 08, 33, 45 to 47, 99). Two parallel naming schemes would drift apart, so I am moving the readers onto the new constants instead of keeping LineTypes as an alias. Because they are const strings, they still work as switch case labels. LineType is probably a string as well, but I need to confirm that.

In this reader the change is only a rename. The counters, the conditions and the lone-32 shortcut stay exactly as they are. The element dispatcher needs the same substitution, and any other LineTypes users need a look before LineTypes can go away. Tests should pin down the following: nested groups keep their own 11, 12, 31 and 32 lines, a lone 32 element becomes a section holding only closing data, and the dispatcher sends 11 and 32 to the group reader, 21 and 23 to the position reader, and the other codes to their own readers.